The PostGIS geometry reader mishandles two kinds of valid input. An empty polygon (zero rings) does not read correctly, because the code always reads a shell and sizes the hole array from count - 1. A geometry collection with an SRID gives its members the wrong coordinate system when their own headers carry none: they fall back to geographic instead of taking the collection's system. Both should read cleanly. An empty polygon should come back with an empty shell and no holes, and members without an SRID should take the collection's system. This matters because this is what PostGIS sends for such values.

Today ReadGeometry reads the byte-order byte and the type word. If the SRID flag is set, it reads the SRID and maps a nonzero value through CaltatraSrPg.GetOrCargo. Otherwise it falls back to CaltatraSr.GetGeographic(). It then reads the body and assigns the system afterwards. ReadGeometryCollection calls ReadGeometry for each member with nothing but isAsync, the reader and token, so each member resolves its system only from its own header. PostGIS normally writes the SRID only on the outer geometry, so a collection in 3857 ends up with members marked geographic. The comment on that assignment even says each member takes its system from its own header, which is true but not what callers want.

To fix the collection case, I give ReadGeometry an optional collectionSystem parameter defaulting to null. When a header has no SRID, or has SRID 0, the code uses collectionSystem ?? GetGeographic(). A member with its own nonzero SRID still keeps it, and top-level reads behave exactly as before. To get the system down to the members, ReadGeometryBody needs the resolved coordinateSystem, which it hands only to ReadGeometryCollection, which passes it into each recursive ReadGeometry. I could instead walk the members after the collection is built and overwrite their systems. That would clobber members that legitimately carry their own SRID, and ReadGeometry already assigns after the body, so an overwrite pass would be redundant work. Threading the value through also handles nested collections for free, since an inner collection passes on whatever it resolved. I change the comment so it describes the new rule.

For the polygon, ReadPolygon reads the ring count and then unconditionally reads a shell. With a count of 0 that consumes bytes that belong to the next value, or runs off the end. Then new ICaltatraLinearRing[count - 1] gets -1 and throws. The fix is to build an empty CaltatraLinearRing when the count is 0. The hole array length becomes Math.Max(count - 1, 0). Counts of one or more behave as before. The comment that says it "assumes at least one ring" has to change too.

Edge cases: SRID 0 on a member inside a collection now inherits the collection's system rather than going to geographic. That matches treating 0 as "no SRID". A nested collection with no SRID inherits from its parent and passes that down. Multi* readers don't go through ReadGeometry for their parts, so they are unaffected. The empty-ring construction assumes CaltatraLinearRing accepts an empty coordinate list, which is worth a quick check.

I also need to confirm that nothing else calls ReadGeometryBody or ReadGeometryCollection with the old signatures, since both gain a required parameter. ReadGeometry's new parameter is optional, so the existing top-level callers stay fine.

Tests should feed hand-built EWKB bytes through the converter. One case should check that an empty polygon yields an empty shell and no holes. Another should use a collection in SRID 3857 holding a point with no SRID, and assert that both the collection and its member report 3857. Mapping the converter onto bytea lets raw hex reach it without depending on PostGIS output formatting.